Many model and view-model properties in the mobile app can be set but not read. In the FastLink models these include Action, Status, Messages, ProviderId, RequestId, ProviderAccountId and AccountId. Json.NET fills them during deserialization, but after that nothing can read the values back, and the same values cannot be serialized out again. Callers need to read these values, for example a FastLink result's status or its account and provider ids, so the app can act on what the server returned.

Right now each of these properties has only a setter that writes a private backing field, such as Action setting _action or ProviderAccountId setting _providerAccountId. Json.NET can still deserialize into them through [JsonProperty]. Nothing outside the class can read them, though. Json.NET also skips properties that cannot be read when it serializes, so a round trip loses them. The fix is to add a getter that returns the backing field. The setter stays as it is and no JSON name changes.

I considered auto-properties, but the classes are built around explicit backing fields, and the view models route many of their setters through SetValue or SetProperty for change notification. Adding only a get keeps all of that. I'm only adding getters where callers need the value. ProviderName, FnToCall and Sites in these FastLink models stay write-only. Elsewhere, in the general account and response models, the managed-portfolio model and the FastLink and invest view models, I'm adding getters to the properties callers read. A few others, such as AccountSubtitle and IsExchangeAgreementsBannerVisible, stay write-only for now. Messages keeps [JsonIgnore], so it remains code-only even once it can be read.

Reading the values brings existing edge cases to the surface. The ids are int, so a missing id reads back as 0, and a number outside the int range still makes deserialization fail. A test should deserialize a sample FastLink payload and check that Action, Status, RequestId, ProviderId, ProviderAccountId and AccountId read back what was sent. It should check that a missing id reads as 0, and that serializing then deserializing again keeps the values. It should also confirm that Messages never appears in the JSON.